The sign-in tests for the activation wizards repeat the same reflection and message-collecting code, and they only check the result of the last call to the sign-in step. An earlier call that returned something other than -1 would go unnoticed, and a wrong message shows up only as a mismatched list. Each call should be checked on its own, with the message it shows and its -1 result.

Right now `OnlineSignInIsStoppedWhenEmptyAndRefusedByTheLicenceServer` looks up the private `ValidateEmailPasswordFields` through reflection. It calls it three times inside `Ui.Run`, adds each message to a list, and checks the list against `Msg_0015`, `Msg_0016` and `Msg_0017` together. `outcome` is overwritten on every call, so `Assert.Equal(-1, outcome)` only covers the third. The PDA test does the same thing with `ValidateStep2`. I want one helper in `HostTest` that invokes the named step the way Next would. Called `CallStep`, it asserts -1 inside the `Ui.Run` action and returns the one message shown. Each line of the test then pairs one state of the fields with one expected message. A failure points at the exact step, and every call has its result checked, not just the last one.

Keeping the reflection per test and only asserting -1 after every call would still copy the boilerplate into each wizard test, so a shared helper in the base class is better. Because it builds `Reflection` names in full, the test files can drop `Imports System.Reflection`. For the PDA refusal message I would probably match with `StartsWith("Invalid Credential")`, since the full text ends in a trailing space. While I'm at it, `Dispose` should remove the publisher folder if it is left empty. `Ui.OpenForms` probably also needs to skip disposed forms, so the message lookup doesn't pick up a form that has already closed.